Removing an item, group or subgroup from its combo box works the first time, but further removals can hit the wrong table row or fail. This happens when the rows were loaded rather than newly added. After any removal, each combo box and its table must still line up entry for entry, so the next removal acts on the right row.

Each remove handler takes the combo's SelectedIndex, uses it to fetch the row at the same position in itemsTable, groupsTable or subgroupsTable, and calls Delete on that row. The comment on the item handler spells out the invariant: combo item i must match table row i. Delete only drops a row from Rows when the row is newly added. For a row that is already accepted, it only marks the row as Deleted and leaves it in the collection. The combo item is removed, but the row stays, so every later index is off by one. The next removal can then pick a deleted row, which likely errors, or a neighbouring row, which removes the wrong data.

I'll call Rows.Remove on the row in all three handlers, which takes the row out of the collection at once and keeps indexes aligned. The catch is that Remove discards the pending-deletion state. If these tables are later pushed back through a DataAdapter, deletions would no longer reach the source, so I still need to check how the tables are saved. A test should load rows, accept changes, remove two entries one after another, and check that the right rows are gone and the row and combo counts still match.